A tank that has no frequency band can only slow-feed. Today its first dose starts slow feed and stops correctly. The second dose never turns slow feed back on, so the weighing stalls. Every dose on such a tank should start slow feed again.

When a dose starts, the reset block clears the elapsed counters and sets the tare to the current weight. It does not touch Speed. At the end of the first dose on a tank with no frequency band, Speed is still at its slow value. On the next dose, feeding resumes in ReportTimer_Elapsed and assigns that same slow speed. The assignment is probably treated as no change, so SmallRun is never written true again. The fix is to set Speed to 0 in the start reset, next to the counter resets. The first assignment after a start is then a real transition. I prefer this to forcing SmallRun directly, because it keeps the single path through the Speed assignment for all tanks. I still need to check that zero is a safe idle value for tanks that do have frequency bands, and that nothing reads Speed between the reset and the resume.

The test deletes the BucketFrequency and FrequencySlope rows for tank 96 and builds a BaseTank with FeedMode on. It runs Start and BStop twice. It asserts SmallRun is true after the first start and false after the stop. After the second start it records SmallRun, calls BStop so the tank is left stopped, and then asserts the recorded value is true.